The deep profiler has nowhere to keep its shared state. Account data, the bar graph and the settings code all expect one profiler record for the running game. They also need two sets of profiler settings: the ones the profiler window edits and the ones the game actually runs with. There must be a way to put the window's edits in force and to subscribe to changes. Clicking a sample should also be able to point the profiler at that sample's source. Until this state exists, that code has nothing to talk to and the window's settings cannot take effect.

Today the DeepProfiler partial class holds, among other members, the static flags watchEnabled, erroredFrame and frameErrored. DeepProfilerSample offers start and end counters and a duration getter, but nothing to mark it as pinged. The settings class now builds its core-mask table from a thread-ordinal limit. AccountData hands out the static frontend. So I need to declare these statics here: the frontend, backend and editor-settings instances, plus the limit as a power-of-two constant of 64, because the bar graph masks ordinals with count minus one. DPFrontend, DPBackend and DPEditorSettings must exist with parameterless constructors, and I still need to check that.

For settings I keep two DeepProfilerAssist instances rather than one edited in place. The window mutates profilerAssist, for example with ToggleBitMask, which notifies profilerAssist's listeners when its notify argument is true. The game reads buildSettings. ActivateProfilerSetting first applies the window's globals, so before takes after's values. It then copies the whole settings into buildSettings, sets profilerSettingActive and notifies buildSettings' listeners. This way half-finished edits never reach the running game. DeactivateProfilerSetting only clears the flag and does not notify, which callers should know. Listener registration goes through RegListener and RemoveListener on the assist's onChanged delegate, so callers do not touch the field directly.

PingSource writes the sample into pingedSample along with a selected flag. Because DeepProfilerSample is a struct, what gets stored is a snapshot; later changes to the pool entry will not show in it. I also add two small helpers. One is a generic Swap. The other is LossyAve, an exponential moving average: weight 0 keeps the average, weight 1 jumps to the sample, and the weight is not clamped.

Tests should check the following. After activation, buildSettings holds the window's core masks, and both before arrays equal the after arrays. A listener registered on buildSettings fires exactly once per activation and stops firing after removal. Deactivation clears the flag without notifying. LossyAve gives the expected value for an in-between weight. PingSource sets both statics.